In the value converter, the local that holds the "has non-blank text" test is called `flag`, which says nothing about what it holds. It should get a descriptive name so the inversion and mapping logic reads clearly. The converter's behaviour must not change at all.

Right now `Convert` sets `flag` to whether `value?.ToString()` has a non-whitespace character. It flips `flag` when the parameter starts with "!" and strips that character. It then maps `flag` to `Visibility.Visible` or `Collapsed` for "Visibility", and to a white brush or `SystemColors.ControlBrush` for "Background". For anything else it returns `flag` as is. The name `flag` hides what the value means, especially after it has been inverted. I'll rename it to `result`, since after the "!" handling it really is the converter's boolean result. I'm renaming only, with no other edits, so the empty-parameter `Substring` throw and the `Background` mapping stay exactly as they are.

The grid editor code elsewhere has the same kind of vague local, `b`, and it reads better as `hasTextBox`. That rename is a separate touch-up. Existing tests should keep passing with no changes. If there are none, a small test should pin down Visibility, Background and the "!" inversion for null, blank and non-blank input.